DbOrderManager no longer compiles. `SqlFilter` is now ambiguous between namespaces, and the `OrderFilter.SearchContextItem` cases it switches on are called by names the enum no longer uses. The project needs to build again. Order searches by "all" and by plant number, and filtered queries with descending sort, must behave exactly as before, because order lookup depends on them.

The filtered query builder loops over the `sqlFilter` entries that have a `FilterColumn` and returns Nothing when a wildcard value is used without the LIKE operator. It then joins the `OrderByColumn` names, adding "desc" where the `SortOrder` equals `SqlFilter.SortDirection.Descending`. Because the loop variable is untyped and the enum is referenced through the bare `SqlFilter` name, the compiler now probably sees more than one `SqlFilter`. Related files are already qualifying names like `Database` and `ESchliessungsArt` for the same reason. I will type the loop variable and the sort-direction reference explicitly as `DataAccessLayer.SqlFilter`. I prefer that to reshuffling Imports, which could shift resolution elsewhere in this large class.

The search-context `Select Case` still uses `SearchContextItem.All` and `SearchContextItem.AnlageNr`. The enum apparently now names these `Alles` and `AnlagenNr`, so I will point the cases at those names. I still need to check that the underlying numeric values did not change. Callers or stored filters that pass the value as a number would otherwise land in a different branch. A test should confirm that a search with context `Alles` still queries across the tables and sets `filtertables` to "AAA" when the search text is only "%". It should also confirm that an `AnlagenNr` search still takes the plant-number branch, and that a descending sort filter still adds "desc" to the Order By clause.